In the Engineer skill setup loop, the local that holds the resolved damage state type is named just `damage`. Next to the activation type and the skill definitions it reads like a damage number, not a state type. I want it renamed so it is clear it is a damage state. Behaviour, logging and skill matching must stay exactly as they are.

For each enabled skill, the loop resolves two types through State: the activation type from Activations[i] and the damage state type from DamageStates[i]. The second is stored in a local called `damage`. That local is used in several places. It is compared in the Where filter that picks candidate SkillDefs, including the special case for index 5, the harpoon, which matches by name token or by the missile painter namespace. It is null-checked together with the empty-candidates check before the "Engineer skill unavailable" warning. It is also passed into the SurvivorSettings.Skill constructor. Because the bare name `damage` sits next to a Type-typed `activation`, it invites misreading as a damage amount, especially inside that long lambda.

I am renaming it to `damageState` to match the DamageStates array it comes from. The rename has to cover every use in the loop: the lambda comparison, the null guard and the constructor argument. If any use is missed, the code either fails to compile or, worse, quietly binds to some other identifier called `damage` in an outer scope, which I still need to check for. Nothing else should change. The filter logic, the warning text, the SprintPolicyState for index 5, and the Bind and Loaded steps all stay identical. No test beyond a build is needed. If there is coverage, it should confirm that the same SkillDef variants still get profiles and that a missing damage state still logs the warning and skips only that skill.